When the object holding the tiaozhuanSLAM script is disabled and then enabled again, it stops reacting to language changes. It should keep updating its language every time it is active, the same way it does the first time it comes up.

Right now tiaozhuanSLAM registers lagChange for CHANGE_LANGUAGE in Awake and removes it in OnDisable. Awake runs only once, so after the object is disabled and re-enabled the handler is gone for good. The fix is to register in OnEnable so it pairs with the unregister in OnDisable. I could instead unregister in OnDestroy, but then a disabled object would still receive events. The OnEnable/OnDisable pair is the idiom DownLoad is moving to as well.

Awake still raises CHANGE_LANGUAGE so the current language gets applied on startup. That now happens before OnEnable registers. The comment I'm writing assumes the event is handled later, at a LateUpdate, by which point the handler is registered. I still need to check that InvokeEvent really defers handling, and that the EventManager's own Awake no longer clears handlers that an earlier Awake added through Instance. A test should cover both cases: the startup language is applied, and a disable followed by an enable still hears later language changes.